Loading plugin DLLs from a directory fails whenever the normalized form of the path differs from the real one on disk, such as a mixed-case folder on a case-sensitive file system. The directory is then reported missing and nothing loads. Assemblies should load from the path as given, while each directory is still loaded only once.

Right now `LoadDllsInDirectory` turns `dir` into `normDir` through `NormalizeDirectoryName`. It uses that normalized string for everything: the `Directory.Exists` check, the entry added to `loadedDirectories`, and the `Directory.GetFiles` enumeration with `AssemblyLoad.DefaultFilter`. Normalization exists to make a stable comparison key. If it changes the path in a way the file system does not accept, `Directory.Exists(normDir)` returns false and the method returns false, even though `dir` is a real directory. I still need to check exactly what `NormalizeDirectoryName` does, but case folding or separator rewriting is the likely cause.

The fix keeps the two roles apart. `normDir` stays the key for `loadedDirectories`, so duplicate detection is unchanged, and the raw `dir` is used for the existence check and for enumerating files. Changing `NormalizeDirectoryName` itself would hurt the dedup it exists for. Two spellings of the same directory should still collapse to one key. Other callers that pass the normalized key to the file system probably need the same review. A test should create a mixed-case directory with a DLL, confirm it loads on a case-sensitive system, and confirm that a second call with a differently normalized spelling is skipped.